The profiler's core file is hard to read in several places. Locals have cryptic names like `b`, `h`, `b1`, `sqll`, `tempi` and `tempi2`. A method parameter carries a leading underscore, as if it were a field. One call has a redundant pair of parentheses. A comment contains a typo ("refer erence"). The read-total accumulation spreads over several lines with throwaway temporaries. I want this code tidied so it reads clearly and follows usual C# naming. Behaviour must stay exactly as it is: the logged parameter text, the connection string used, the data-modification detection and the read totals.

The parameter logging code turns a `SqlBinary` value into a hex string. It starts with "0x" and appends each byte formatted with "X2". The locals there are `b`, `h` and `b1`, which tell a reader nothing and look alike at a glance. I'll call them `binary`, `hex` and `octet`. The logic stays the same: same builder seed, same format string, and `val` still takes the builder's string. A test can pin this down by logging a binary parameter such as bytes 0x0A and 0xFF and checking the log shows "0x0AFF".

`GetConnectionString` takes `_connection`. The underscore suggests a field, but it is a parameter, so I'll rename it `connection`. It is used in three places: the `GetType()` call, the `GetValue` call and the fallback to `ConnectionString` in the catch. All three must change together, or the method won't compile. I'll also fix "refer erence" to "reference" in the comment next to `GetMethod`. The reflection path and the catch-all fallback stay as they are. Only the name changes, so callers passing positional arguments are unaffected. A named argument `_connection:` at a call site would break, which probably doesn't exist, but I'll search to be sure.

In the declare-statement check, `sqll` holds the lowered SQL. I'll call it `lowerSql`. The four `Contains` checks for "\nexec", "\nupdate", "\ninsert" and "\ndelete" stay word for word, so `mayModifyData` is set under exactly the same conditions. A useful test: a declare batch with a newline before an exec should be flagged, and a plain declare should not be.

The read totals are the only place with any risk. Today each total is copied into a `long` temporary, using 0 when the nullable is null and the cast value otherwise. Then `t.LogicalReads` or `t.LogicalLOBReads` is added. `(CurrentFrame.TotalReads ?? 0) + t.LogicalReads` expresses the same thing in one line. I need to confirm the property types. If `TotalReads` is `long?`, then `?? 0` yields a `long`. Adding the per-table value gives the same result as before, and assigning back to the nullable needs no cast. Some other arrangement could widen or narrow the arithmetic differently, so I'll check the declarations before relying on this. The existing comment still applies: tables with 3 and 12 logical reads should give `TotalReads` 15. A test feeding two parsed tables and asserting that sum, plus the null-before-first-table state, guards this. LOB reads get the same treatment.

The `getIOStatsCMD.Parameters.Add` call has an extra pair of parentheses around `new SqlParameter(...)`. Removing them changes nothing. The parameter still gets copied into a fresh instance for the second command, as the comment there explains.

I'm not renaming or reshaping anything beyond these local spots. Fields and public members stay as they are, so serialization and other callers are untouched. The same cleanup is going into sibling files: the serializer variable and the UTC start timestamp in the output writer, and a fully qualified `XmlNamespaceManager` in the filters. The whole set stays purely cosmetic, and the existing tests should pass unchanged.